In the Super Saiyan Rage cutscene trigger, the two local timing values have names that say nothing about what they control. The cutscene length is called allToGodCutsceneTime, and the delay before the fake transform sound and the delayed transform is called TgSkillThird. Both names are unclear and look carried over from some other skill, so anyone tuning this cutscene has to trace every use to learn what each number does. Please give them names that describe their role. Timings and behaviour must stay exactly the same. This is part of a wider pass over the Trunks code to replace vague local names.

TriggerSuperSaiyanRageCutscene keeps two float locals. The first, 7.5f, sets several things: the Immune buff duration (that value plus 2f), the shake emitter duration (that value minus 0.65f), and cutsceneState.cutsceneTime on the TransformationCutsceneState. The second, 4.5f, is the Invoke delay for both FakeTransformationSound and DelayedCutsceneTransformInto. Their names, allToGodCutsceneTime and TgSkillThird, do not describe either job, and the mixed casing of TgSkillThird does not match the other locals. I'll rename them to cutsceneTime and transformTime, which say what each value controls.

I'm doing a rename and nothing more. Lifting the values to class constants or fields would also help readability, but it widens the change and would shift where the numbers are tuned. Keeping them as locals keeps the change small. One thing to note is that cutsceneTime will share its name with the cutsceneTime member on the state object. That stays unambiguous, because the member is always reached through cutsceneState.cutsceneTime. The 2f delay for FakeTransformToSuperSaiyan and the arithmetic offsets stay literal, as they are now. I'll also leave the Invoke method-name strings untouched, since they must still match the real method names.

This is a local rename, so nothing outside the method depends on these names. The sibling edits across the Trunks handlers and states follow the same readability pass and do not interact with this one. No automated test should be needed beyond a compile. A manual check of the cutscene should confirm three things: immunity still lasts 9.5 seconds, the transform sound and the transform still fire at 4.5 seconds, and the cutscene state still ends at 7.5 seconds.